In AwardMode, the loop that clears the extra athlete instances and the loop that dresses boxers for the award scene both name their Athlete variable `a`. A single letter is hard to follow and hard to search for next to `_boxers`, `boxer` and `entry`. Give it a descriptive name so these loops read clearly. Runtime behaviour must stay exactly as it is.

Two places in AwardMode hold an Athlete in a local named `a`. The first is the cleanup loop over `extraInstance`: it destroys each non-null entry through `CommonAction.SafeDestroy` and sets the slot to null. The second is the award setup loop. There the local is either `GameManager.instance.enemy`, when `extraInstanceIndex` is 0, or `extraInstance[extraInstanceIndex - 1]`. That athlete then gets its name set, is dressed through `ShopData.instance.DressUp`, is shown, and is stored in `_boxers[i]`. The setup loop also has `boxer`, a BoxerData, and `entry`, so a one-letter name for the Athlete makes it easy to mix up which object is the scene actor and which is the data.

I'm renaming `a` to `athlete` in both loops. Both are local scopes, so no callers or other files are affected. I'll check that neither scope already has a variable called `athlete`, so the new name doesn't shadow or clash with anything. I'm keeping the logic as it is, including the index choice, the null checks and the face file fallback. The edit is only a rename, so no new test is needed. Any existing check that award boxers are dressed, shown and then destroyed on cleanup should still pass unchanged.